When an attribute-value check rule saves the difference between the current and previous value to a property, the result is wrong. The previous value read during the check is not the one the difference uses, so the difference comes out as if the previous value were zero. Money differences between -1 and 0 dollars also print without their minus sign, so -5 cents shows as "0.05". Both should produce the correct signed difference.

Inside the loop that walks the previous values, the code stores the last value it read, dataValue2, into oldDataValue. The difference calculation further down reads prevDataValue. The comment near the save-difference code even says prevDataValue stays empty and counts as zero, which describes the bug rather than intended behaviour. So the saved difference always treats the previous value as zero. The fix is to assign dataValue2 to prevDataValue at that point. I also correct the comment so it no longer claims the empty value is expected. Whether oldDataValue is still read anywhere else needs a look. If nothing reads it, it is probably dead and can go.

For money, the difference is in cents. Integer division and remainder both keep the sign, so -105 gives dollars -1 and cents -5. Only the cents get Math.Abs, so -105 happens to print "-1.05". But -5 gives dollars 0, and zero carries no sign, so it prints "0.05". Instead of relying on the sign of dollars, I write the sign once from differenceMoneyValue < 0 and format the absolute values of both parts. That turns -5 into "-0.05". -105 still prints "-1.05", zero prints "0.00", and positive values stay the same.

Tests should cover two things. First, a saved difference where the previous check really ran and read a non-zero value, which shows the previous value is no longer treated as zero. Second, money differences of -5, -105, 0 and a positive amount.